In the fragment update, the velocity step hardcodes gravity as a bare 9.8 instead of using the project's shared ballistics gravity value, so fragments could drift from other projectiles if that value changes. Separately, the grid-seeding loop has a variable named like a y coordinate that actually holds a full grid index.

The seeding loop computes `gx` as the padded column and then stores `id / 192 * 212 + gx` in `gy`. The comment already admits that `gy` is a full grid index, not a row. It is used as the key into `owner` and is pushed onto the queue, so the name misleads anyone reading the flood fill. I'll rename it to `gridIndex` and fix the comment to match. The arithmetic stays exactly the same, so cell 385 still maps to 435.

In the fragment step, velocity gains `9.8f * dt` as a literal. `MM2Ballistics.Gravity` is the shared value, and fragments should fall under it so they stay consistent with other ballistic motion. I'll use it in the velocity update. The position term still uses a literal `4.9f` for g/2. If `MM2Ballistics.Gravity` is not 9.8, that term and the velocity term disagree. I still need to check its value and decide whether the position term should follow it. A test could check that a fragment's velocity change over one step equals `MM2Ballistics.Gravity * dt` downward.